Removing the virtual disk fails when its registry UninstallString is missing: an exception is thrown and the forced cleanup never runs. It also fails when the path is quoted, as in "c:\vd\setup.exe" /x /q. The uninstaller should be found and run correctly with or without quotes, and a missing value should not stop cleanup.

Right now I read UninstallString with GetRegistryValueSZ and call ToLower on the result right away. If the value is absent I get null, and that throws. The outer catch takes it, so the forced cleanup is skipped. I'll coalesce null to an empty string. Then IndexOf finds no "setup.exe" and the existing branch for that case handles it, so I don't need a separate null path. The split after the 9 characters of "setup.exe" has a second problem. With a quoted path, exe keeps the opening quote. args starts with the closing quote, and the current TrimStart(' ') doesn't remove it.

For exe, I'll trim leading quotes. For args, I'll drop one leading quote, but only if the whole string also starts with a quote. That way an unquoted path with arguments that begin with a quote is left alone. After that I trim spaces as before. A quoted string that doesn't close right after setup.exe is still not handled. The other file has the same logic with the _uninstallString names, so it needs the same fix. Tests should cover a null value, a quoted path with and without args, and an unquoted path to confirm it splits as before.